The net profit after tax figure in forecasts comes out too high, because gross wages are not counted among the items that make it up. Wages are a real cost, and they need to reduce the forecast net profit after tax so the figure is correct.

NetProfitAfterTax derives from ForecastQueryBudgetData and returns its static NodeTypes array through BudgetDataToSum. The array covers NetSales, NetCosts, TotalOtherExpenses, TotalProfitForEntity, bank interest received, other income, overdraft interest, Interest, TotalIncomeTax and Depreciation. GrossWages is not in it, so wage budget data never enters the figure. The fix is to add NodeType.GrossWages to that array, placed next to NetCosts with the other cost lines. I am keeping the sign handling out of this class. The base class probably applies the sign per node type, the same way it treats NetCosts and Depreciation, and I still need to confirm that GrossWages is stored or signed so that it subtracts.

Since NodeTypes is public and static, other code may read it, for example to filter or display nodes. I need to check those callers so that wages do not appear twice or in an unexpected place. A test should supply budget data that includes a gross wages amount and check that net profit after tax drops by exactly that amount. It should also check that data with no wages gives the same result as before.